Two tests about the start page repeat the same long setup word for word. One checks that the kiosk hides the menu and gives it back. The other checks that the retail sale page keeps the menu bar. Each starts the program on an empty data folder, logs in as administrator with an empty password, cancels the set-up question, sets the start page class and opens it. The tests should share that setup so each one reads as its own scenario. This also makes it cheap to add more start-page cases and to change the login flow in one place. Test behaviour must stay the same.

Right now both start-page tests do the whole startup by hand. Each points StoragePaths.UserAppDataFolder at the test folder. Each runs ValtaTro.Program.Main on a background thread through Gui.Start and sets a local `ended` flag when Main returns. Each waits for the password dialog and calls EnterPassword with an empty string, then waits for the dialog titled "Set-up" and responds Cancel. Next each gets PresentationDomain.MainForm. On the GUI thread it sets AppConfiguration.StartupPageClass to the page's FullName and calls InitializeStartupPage. The only thing that differs is the page type, KioskScreen or RetailSalePage. After that come the assertions, and at the end Quit(true) and a wait on `ended`.

The copying is the whole problem. A change to the login or set-up flow has to be made twice, and a third start-page test would copy it again. I want a private helper that takes the page Type and returns the FrmMain. Each test then holds only its comment about the page and its own checks.

The awkward part is `ended`. Right now it is a local bool captured by the lambda passed to Gui.Start, and the end of each test waits on it with Gui.WaitFor(() => ended). Once the startup moves into a helper, the captured variable lives inside the helper. The caller can't hand in a `ref bool` to be captured by that lambda, since a ref parameter can't be used inside a lambda. So I'll keep a local `over` in the helper, captured by the Main lambda, and hand back an `out Func<bool>` that reads it, `() => over`. The caller can then pass it straight to Gui.WaitFor, which takes the same kind of predicate the old lambdas were. I could instead make the flag a field of the test class. But that state would be shared between tests, and it would be easy to forget to reset it. The out delegate keeps each test's flag private. I could also return a tuple, but an out parameter reads naturally next to a FrmMain return value.

The out parameter has to be assigned before the method returns. The closure reads `over` when it is called, not when it is created, so it sees the later write from the Main thread just as the old lambda did. I'll assign it just after the Set-up cancel, before fetching the main form.

The first test's comment about the kiosk hiding the menu, tabs and status bar stays with that test at the call site. The retail test keeps its comment about its profile. I'll put a short doc comment on the helper saying what state it leaves and what `ended` means. Nothing else in the file needs to change. The test before these, which asserts MainForm is null, and the remaining tests don't use this flow as far as I can tell, though it's worth checking whether any other test repeats the same steps and could use the helper too.

No new tests are needed, because this only changes how the tests are built. The existing assertions are what must still hold. For the kiosk: the menu box is hidden, closing the page leaves zero pages and gives the menu back, and the next login opens the kiosk again. For retail: the current page is a RetailSalePage and the menu box stays visible. Both tests must still end cleanly through Quit(true) and the wait on `ended`. If the helper's delegate were wired wrong, that wait would hang, so a clean finish also proves the wiring.